Several members of the bulk operation object have names that do not match what they control, and a few local names are misspelled. Whether identity values are kept on insert is read from something called "has output columns". Duplicate-key handling sits behind a "compressed" name, and the command parameter prefix behind a "connection string" name. Anyone reading the bulk copy or SQL-building code is misled about what each switch does. Names should say what each setting means, with spelling fixed, and generated SQL and runtime behaviour should stay exactly as they are.

In the bulk copy path, SqlBulkExecutor2 does two things based on bulk.HasOutputColumns. It turns on SqlBulkCopyOptions.KeepIdentity when no explicit BulkCopyOptions are given, and it chooses Config.AllInsertColumns over Config.InsertColumns for the column mappings. Both really depend on whether the caller wants source identity values kept. Output columns are a separate thing: elsewhere they are counted through Config.OutputColumns. So the member name says the wrong thing. The same problem shows up in the SQL builders. IsCompressed decides whether the "AND DRALAVEL_Row_Number = 1" or "AND ZZZ_Row_Number = 1" filter is added, which is about allowing duplicate keys. ConnectionString2 is used as the parameter-name prefix, and SkipDuplicateCheck decides whether the row index in a parameter name is absolute or relative to EndOrdinal. ReturnsIdentity picks the merge template in BulkSqlBuilder4, and what it means there is not obvious from the name.

I want to rename rather than add new flags next to the old ones, because each member already holds the right value and only its name misleads. Keeping two names for one value would leave readers guessing which one is the real one. The new names are _insertKeepIdentity, _allowDuplicateKeys, _commandParameterPrefix, _commandParameterAddRowIndex and _isReadOnly. While I am in these files I also fix local spellings: propery, outputIdentiyDataTable, dataClumnRow, and the vague csp and numericPrecisionO. The comment next to the KeepIdentity branch still talks about output columns, so I should look at it again, since it now describes a different condition.

The declarations on the bulk operation class and every other caller have to change together, or the build breaks. I still need to search the rest of the project for remaining uses of the old names, including any reflection or string-based access, which the compiler would not catch.

Tests should confirm that nothing changes in behaviour. An insert that keeps identities should still map the identity column and send the supplied values. Delete SQL should contain the row-number filter exactly when duplicate keys are allowed. Parameter names should keep their form: with prefix "p", EndOrdinal 10, row 12 and column 3, the name is "@p2_3" in the relative case and "@p12_3" in the absolute case, before the suffix is added.